The dash-route, fire-dart and related visual code borrows numeric constants that belong to unrelated features. Examples are the melee pull-dash trail release, the tracking height range, the dash height epsilon, the melee buff burst duration, the role guide HUD ratio, the tank guard circle radius, the buff spark angle and the buff floor radius. If someone retunes one of those features, the dash ground probe, the fatal-fall drop, the dart sigil timing or the trail brightness changes with it. Each of these sites should hold its own value. Behaviour stays exactly as it is today, and retuning elsewhere no longer leaks in.

Right now the dash route builder probes for ground starting from `start.y + MeleePullDashTrailRelease`. When an unblocked edge falls into the void, it ends the route at `edge + Vector3.down * TrackingHeightRange`. The contact clamp keeps `dashTimer` at least `DashHeightEpsilon`. The fire-dart code gates its sigil on `age < MeleeBuffBurstDuration`. It bases the wake alpha on `RoleGuideHudRatio` and the crest width on `TankGuardCircleRadius`, spaces sparks by `BuffSparkAngle`, and sizes the final impact ring with `BuffFloorRadius`. None of these names describes what the number does at the place it is used. The value happens to match, and that is the only link. The comment on the fall even says the point lands "TrackingHeightRange below the lip", which tells a reader nothing about the dash itself.

The cause is simple coupling by coincidence. Tracking height, pull-dash trail timing and HUD layout ratios all have their own reasons to change. Any such retune would quietly move the dash's ground-probe offset or the death-fall endpoint, or shift the sigil's appearance window. Nobody touching the melee constants would expect that. The same pattern shows up in other files too: the melee dash direction threshold, the pull-dash wave fade, the revive charge display and a hexagon texture generator all lean on names from other features. So this is a sweep across those places, not a one-off.

The code suggests two options. I could introduce a fresh, properly named constant for each site, or inline the literal. Most of these numbers are used once and are local tuning. The surrounding code already writes its neighbours as bare literals: 1.2f for the start tolerance, 0.4f and 0.86f for the sigil lead, 0.74f, 1.16f and 0.38f in the wake. So inlining matches the local style and keeps each value next to the formula it tunes. I will use the values these constants presumably hold today: .2f, 2.4f, .0001f, .56f, .95f, 1.38f, 2.399963f and .92f. 2.399963f is probably the golden angle in radians, which suits spreading sparks evenly. I'll also reword the two comments that name constants so they state the number instead: "2.4 below the lip" and "scaled by 0.92".

The edge cases are all about exact equality. The replacement values have to match what the constants evaluate to now, to the last digit. Otherwise dash routes change where they stop, or the fall detection goes wrong. I need to check each constant's declaration before substituting. `DashHeightEpsilon` is a good example: it is used here as a timer floor and elsewhere as a squared-magnitude threshold, and both must become the same .0001f. The `finalRing` local stays `const`, which a literal still satisfies.

Other work follows from this. Once every borrowed use is gone, some of these constants may be left referenced only by their own feature, or not at all. Whether any become dead still needs a look across the project before deciding to remove them. The call in `UpdateLocalDash` that measures the live body must use the same .2f probe offset as the route builder. Otherwise the eye clearance measured at start and during the dash would disagree.

A test should pin the behaviour, not the spelling. A fatal-fall route should still end 2.4 units below its edge point and report true for its fall flag. A start more than 1.2 above ground should still yield no route. While contact is below 1, the dash timer should not drop under .0001. The impact sigil radius should be 2 × the cast radius × 0.92.